The email detail view builds its thread cards and attachment rows through a nested class and methods with opaque numbered names (XamlClosure_62, Build_13, Build_14). Readers cannot tell what each one builds. They should have descriptive names so the card-building code can be read and maintained without guessing.

EmailDetailView's BuildThreadRowTemplate casts the result of XamlClosure_62.Build_13 to Control, passing a ViewRootProvider for this view. Inside the thread card, the attachment ItemsControl gets a DataTemplate whose content is deferred through DeferredTransformationFactoryV2 with Build_14. The doc comments already say what each method does: one builds a thread card, the other builds one attachment row. Why the numbers were chosen is unclear, and they carry no meaning, so I'm renaming the partial class to ThreadCardTemplates and the methods to BuildThreadCard and BuildAttachmentRow. Behaviour stays the same.

Both halves of the partial class must be renamed together, or the compiler will treat them as two separate classes. That covers the declaration in this file and the one in the other file. I also need to update BuildThreadRowTemplate, the method-group argument passed to DeferredTransformationFactoryV2, and the comment that mentions Build_14. It's worth searching for any other references to the old names, probably including reflection or string lookups. No logic changes, so building the project is the main check. A quick UI test should confirm that thread cards and attachment rows still render.